Fire-case imperfection scale factors come out wrong when a reduced timber section calculator is supplied through an object initializer. The fire calculation runs before that calculator has been assigned, so it never uses it. The fire results should always reflect the calculator that was actually provided. When none is provided, for example through the existing fire factory method, the results should still be computed.

Right now the constructor of ImperfectionScaleFactor calls CalculateForFire() directly when checkForFire is true. ReducedTimberSectionCalculator is an init-only property, so any value given in an object initializer is assigned only after the constructor returns. The fire calculation therefore always sees the default null. The non-fire path calls Calculate() and does not depend on that property, so only the fire path needs changing.

My plan is to have the constructor just record that this is a fire calculation in a readonly field, isFireCalculation. I will turn ReducedTimberSectionCalculator into a property with a backing field whose init accessor stores the value and then runs CalculateForFire() when the flag is set. That way the calculation runs once the calculator is in place, and it runs once, because init can only be set during construction. The factory GetFireCalculation sets no calculator, so it has to call CalculateForFire() itself after constructing the object. I still need to check that CalculateForFire copes with a null calculator on that path, since that path already ran with null before. An alternative would be to pass the calculator as a constructor argument, but that would change every caller, so I prefer the init hook. Tests should cover three things: the fire results use a calculator supplied through the initializer, the factory still produces CriticalBeamSection and CriticalScaleFactor, and the non-fire results stay the same.